Some localized images need their background image replaced. Their property files give no way to point that background at a new image, so today it has to be edited by hand. An extension on XmlDocument should set it to a given image and report whether the document names an image at all.

The XmlDocument helpers here load and save documents, but none edits an image's property file. These property files have no fixed element or attribute for the background. What I can rely on is that it is an attribute whose value is a path to an image file. So I take every attribute in the document and pick the first one whose value ends in a known image extension, such as .png or .tiff, ignoring case. I set that attribute to image.ToFileSystemPath() and return true. If no attribute matches, I return false and change nothing, and the caller decides what to do.

The catch is that "first" is by document order. A file that names more than one image, or has some other attribute that happens to end in ".jpg", gets the wrong one changed. The callers still need a look to confirm that this fits their files. The method only changes the document in memory; saving is the caller's job. A test should cover three things: the first image attribute is replaced, an uppercase extension still matches, and a document with no image returns false and is left unchanged.